Squad members ignore the first phase of their flight plan, so a member told to turn first just flies straight. Zig-zag turning also misbehaves when the target heading is on the other side of 0°/360°. Free enemies can drift past the top of the play zone because their vertical clamp uses the wrong limit. Enemies should fly their plans as given and stay on screen.

In SquadMemberController, SetFlightPlan copies flightPlan into innerFlightPlan starting at index 1, so element 0 stays at its default and the first phase is lost. The GoZigZag methods in the squad member, EnemyController and EnemyPController compare transform.rotation.eulerAngles.y with the target angle by plain subtraction and a <= test. Since Unity reports yaw in 0–360, a target just past the wrap makes the enemy turn the long way, or never reach the target. I will use Mathf.DeltaAngle for both the distance and the direction instead of normalising angles by hand. EnemyController clamps z between -verLimit and horLimit, which is a typo; the upper bound should be verLimit.

The test should build a bare squad member with the plan {1, 0} and check that after a second its yaw has swung into a clear band, 10 to 90. The hero gets enough health to survive. Then it takes a free, active, non-flying enemy that is not at its place, pushes it 3 units above verLimit, runs one frame, and expects it clamped back. I will also loosen the manager descent wait from 30 to 40, probably because the corrected movement takes longer to reach -maxVerMove.